The tiles that hold items waiting to be enhanced still respond as buttons when they are empty. After a tile is cleared it stays clickable and looks active, as if it held something. An empty tile should be locked, and it should unlock again once an item is placed in it. The same should hold for the sell list and the fuse tiles, so the screens behave the same way.

Right now the prepare-enhance tile only refreshes its visuals. When myItem is set, the activate path calls DisplayItem. The clear path nulls myItem and calls DisplayItem again. Nothing touches the tile's Button, so it stays interactable with nothing in it. BtnClickMe already checks the item before calling RemoveItemForPrepareEnhance, so an empty click probably does nothing harmful. The button still looks and feels live, though. I'll give the class a public Button field, btnIcon, and set interactable true after DisplayItem when an item exists and false when the tile is cleared.

This has to match the sibling tiles, BouderInListSell, BouderFuseSlot and BouderFuse, which get the same field. Keeping it on each subclass rather than on PropertiesForBouderDisplayItem avoids touching every other subclass for now. The scene setup has to wire btnIcon, or the new calls will throw at runtime. A test should add an item to the enhance list and check the button is interactable, then remove it and check it is locked.